The Qeraat export service checks whether the Quran bracket option is turned off by comparing it against a bracket enum name that does not match the type of `QuranPracket` in the options. It should test against the option's own type, so that the service builds and turning brackets off or on behaves correctly in exports.

Two places test `options.QuranPracket != Brackets.None`: the word-export loop, where the opening bracket glyph is emitted, and `AddSuraPracketAndTakhreej`, where the closing one is added. The new tests build an `OptionsDTO` with a `Prackets` value for `QuranPracket`, so the property's type is `Prackets`. The `Brackets` name does not match it. At best it is a different enum with a stray comparison, and more likely the file does not build. I will change both comparisons to `Prackets.None`. I could instead rename the enum to the correctly spelled `Brackets`, but the "Pracket" spelling runs through `QuranPracket`, `ExportType.Prackets`, the method name, the tests and probably stored option presets. A rename would be a much wider change with persistence risk, so I am matching the existing spelling.

The glyph arithmetic that casts `QuranPracket` to int stays as it is. It depends only on the enum's underlying values, which I assume keep `None` at the bottom and the bracket styles from 1. That is worth confirming, and I also need to search the project for any other `Brackets` references. A test should check two things. With `Prackets.None`, no `ExportType.Prackets` entries are produced. With a bracket style chosen, the expected opening and closing code points appear around the verse.